The orientation-behaviour factory uses a local variable called `notClicObject`. The name is misspelled, and it says nothing about what the value is for. The value is the number of extra visual children added when the parent has NPC receivers. Readers have to work backwards to see why it is added to each child-count comparison. Give it a clear name that says what it means. Behaviour must not change.

In `Create`, a counter starts at 0. It becomes 1 when the parent has an `NpcReceiverList` component whose `NpcReceivers` list is not empty. It is then added to every expected `visualChildCount` taken from the first child's children: 2 or 4 for four-direction defs, and 1 or 2 otherwise. Those counts decide which orientator to instantiate. So the value stands for one extra child under the visual root that exists only for receivers. The name `notClicObject` is misspelled and describes a property of the object, not the count being adjusted. I'm renaming it to `receiverChildCount` so each comparison reads as "base visuals plus receiver child".

This is only a rename. The condition, the value 0 or 1, and the comparisons all stay the same, and the variable is local, so no callers are affected. I'm not turning it into a boolean, because the arithmetic in the comparisons reads better with a count. I'm also leaving alone the repeated `GetComponent<NpcReceiverList>()` call, since that is outside a naming-only cleanup. This matches other unclear locals I'm renaming in the same pass. No new test is needed. Existing coverage, if there is any, should still pick the same orientator for parents with and without receivers.